In NPCExtremeAI, the list of candidate squares is named `squaresFree`, but it holds squares that are occupied and not yet hit. The name says the opposite of what the list contains, which misleads anyone reading or changing the targeting logic. The name should match the contents, and behaviour must not change.

When the current target has no ship and a coin flip succeeds, the AI asks the player's board for the squares around the target that are not free and not hit, using `GetSquaresNotFreeAndNotHitAroundInSquarely`. If that list is empty, it falls back to every not-free, not-hit square on the board from `GetSquaresNotFreeAndNotHit`. It then picks one entry at random with `Random.Range (0, Count)`. Both calls return occupied, unhit squares, so calling the variable `squaresFree` gets it backwards. I'll rename it `squaresNotFreeAndNotHit` to mirror the method names it is filled from.

This is a rename only. The empty check, the fallback and the random index stay exactly as they are. One edge case is worth a later look: if the fallback list is also empty, indexing would fail, and the rename doesn't change that. The variable is local, so nothing outside this block needs updating. A test only needs to confirm that the chosen square still comes from the not-free, not-hit set.